When replication talks to another node, the core creates the workflow server caller by its class ID and calls it. That caller is missing or incomplete in the custom steps library, so exporting, importing, exporting since a date, listing replication nodes and deleting replication info against a node's URL cannot be done or tested. It needs to resolve a URL to that node's connection. A URL that names no connection has to behave like a server that cannot be reached.

The core creates the caller through the class with GUID 6C65F707-F590-4192-9158-378786101A34 and uses it through IJTXCallJTXServer. For this library, the server named by a URL is a local connection. The last path segment, such as P045 in http://localhost/P045, names the connection found under the ConnPath registry value. ExportDatabase returns the JXL. ImportDatabase takes the merge flag and returns the time of the import. ExportDatabaseSince returns "<JTX />" when nothing changed after the given time. GetReplicationNodes returns the nodes stored through IJTXConfiguration3. DeleteReplicationInfo returns 0 on success and -1 on failure. I resolve the URL through JTXDatabaseManagerClass.GetDatabase and do not open a web request, because the workflow engine example and the tests have no server to reach. When no connection matches, the calls that return data throw WebException, the way a real unreachable host would. DeleteReplicationInfo returns -1 so replication can go on. The example gets a "server" command with export, since, import, nodes, deleteinfo, replicas and cleanup. Its Feedback class also implements IJTXLogUtilities so the caller's log messages show up.

The test should pin down these points. A merge import that renames "Parcel Edit" keeps both job types. An export since the import time is empty, and one a second earlier contains the change. A stored node named "Field office" is listed first and is gone after DeleteReplicationInfo. The Nowhere URL throws WebException on GetReplicationNodes and gives -1 on DeleteReplicationInfo. Comparing times to the second is an edge case, so the import time probably needs to match how changes are stamped.